On the title screen, the "buy all" unlocks (product 4 for unlimited hints, product 11 for unlimited stamina) are granted by two separate copies of the same code. One runs for purchases queued while the window was away, the other for restored purchases. Both paths should grant exactly what the store grants, so unlimited hints and stamina are applied the same way however the purchase arrives.

Window_Start currently handles product IDs 11 and 4 inline in two places. One is the loop that drains IAPManager.Instance.buyRetStack. The other is the restore callback when issuc is true. Each copy sets GameDataManager.HP or TipNum to 999999, saves the "BuyAllHP" or "BuyAllTip" setting as "1", and posts the RefreshHP or RefreshTipNum notification. Keeping two hand-written copies invites drift, and the store panel probably applies the same grant itself. I'll route both call sites through a single static StorePanelBase.BuyAll(id) that owns the ID-to-effect mapping.

BuyAll has to do exactly what the inline code did for 4 and 11 and nothing for any other ID, because the stack can hold other product IDs. The restore path must still show RestoreSuccess afterward. Tests should pin down that buying 4 and 11 leaves BuyAllTip and BuyAllHP at "1" and the counters show ∞. They should also check that a restore or a queued purchase processed on the title screen produces the same saved settings and refresh. StorePanelBase needs the new method, and I still need to check whether other purchase handlers duplicate this logic.